Several spots in the account flow use local names that misdescribe what they hold. After deleting a family invitation record, the reloaded family is named as if it were invitation history. The router screen calls its catalog something unrelated. The slot purchase screen's flag sounds like it describes the user rather than the kind of slots. The notification options are read by tuple position. The gift checkout's token name is also unclear. These names make the code harder to read and review. I want them to say what they are, with no change in behaviour.

Right now the invitation-record deletion handler calls GetFamilyAsync and stores the result in refreshedHistory. It then checks its Role against "owner" and either calls ShowFamily with it or renders the "Запись удалена" screen. The value is a Family, not a history list. The nearby comment talks about re-reading history, which only adds to the muddle. I'll name the local after the type it holds. The role check and both branches stay exactly as they are.

In LoadRouter, the result of AccountJson.Part over PublicConfigAsync with the "router_catalog" key is stored as master. Nothing about it is a "master" anything. It is the router catalog, from which "subscription"/"periods" and "products" are read. Naming it catalog matches the key it comes from. Both reads keep the same paths.

ShowSlots takes a bool named familyMember. The flag does not say whether the user is a family member. It picks between family slots and device slots. It chooses the back action (LoadFamily or LoadDevices), the title, the route ("family-slots" or "device-limit"), and whether "&scope=me" and body["scope"] = "me" are added. It is also passed back into ShowSlots for the retry and cancel paths. I'll rename it familySlots everywhere inside the method. It is a parameter name, so I should probably check whether any caller uses named arguments. A positional call is unaffected.

The referral notification loop builds an array of unnamed tuples and reads option.Item1 and option.Item2. I'd rather declare the element type as (string Key, string Title) than build a small record or dictionary. Named tuple elements keep the inline array and its order, and they add no type to the file. The key is still what goes to TryGetProperty and UpdateNotificationAsync, and the title still forms the label with the " · Включены" or " · Выключены" suffix. The rule that a missing or non-false value counts as enabled does not change.

In the gift tariff screen the nested Run lambda's token is called ct2. That doesn't say much. I'll call it inner, since it belongs to the inner Run started from the confirmation. ShowSlots reuses ct in a nested lambda, so shadowing would compile too. But a distinct name here avoids confusing it with the outer ct used for GetTariffsAsync. Using the outer token by mistake would tie payment creation to a cancelled load, so the distinct name is a small guard when reading.

Since this is renaming only, nothing else in the file or project should need to change, apart from that named-argument check for ShowSlots. A test should confirm behaviour is unchanged. It should check that the slot quote URL and checkout body still carry scope=me only for device slots, and that the routes stay the same. The notification toggles should still send "referrals" and "withdrawals" with the inverted flag. Deleting an invitation record should still show the family screen when the role is not "owner".